The game's checkbox and radio-button controls each expose their checked state under a different name, so screens such as the Facebook challenge-creation panel and the shop read it inconsistently. Move them onto one shared checkbox control with a single checked-state property, without changing which tab gets reset or shown.

In the challenge-creation panel, m_checkBoxFriends and m_checkBoxPlayers are read through toggleState. Whichever one is on dispatches the CREATE_CHALLENGE_METHOD analytics event with its source, FACEBOOK or PLAYER, and resets that tab's list. The shop reads isActivated for the same idea. These are probably two different checkbox components, so any shared handling has to know both names. I am moving both screens onto UICheckboxCustom and reading isChecked everywhere. It is a plain read here, so the panel's behaviour should not change. Setting isChecked directly sends no message, but that only matters where the code writes the state, as the shop does. Reads are unaffected.

The two checks stay independent ifs. With a radio root only one should be true, but I won't rely on that. The field types and the prefab references for these checkboxes also need updating, and any remaining uses of toggleState or isActivated still need a look. A test should confirm that reopening the panel with friends checked resets only the friends list and dispatches FACEBOOK, that the players tab does the same with PLAYER, and that clicking an already-checked radio button leaves it checked.